If anything inside Initialize throws after the Initializing guard has been set, the guard is never cleared. Every later call to Initialize then returns at once, and the view can never refresh or reconnect. An exception should leave Initialize callable again.

Initialize sets Initializing to true right after the guard check and counts on two places to clear it: a worker that finishes the refresh, and the early returns, such as the one for a null connection. Between those points it does a lot of synchronous setup, ending with UpdateTimelineUI. If any of that throws, the flag stays true. Every later call hits the "if (Initializing) return" check and silently does nothing. Calls made during a refresh are meant to be dropped, but a failed start is not a running refresh, so the component is stuck.

I'll wrap the body after the flag is set in a try with a catch that resets Initializing to false and rethrows. Callers still see the exception. I don't use a finally, because on the normal path the worker owns clearing the flag, and clearing it early would let overlapping refreshes start. I'll also update the header comment to name the exception path. A test should make Initialize throw partway through, for example from the timeline update, then assert that Initializing is false and that a second call runs again.